Nothing currently checks what happens right after login, when the main window initialises. In a test environment that start should report the missing report runtime (answering "Nein" continues), then show the demo notice, then stop with a licence error and never run the main window. I want a test that fixes this dialog order and outcome, so changes to the startup path cannot silently break it.

`MainWindow.MainWindow_Init(User)` returns a bool that says whether the main window should go on running. On the way it probably raises several modal dialogs: a "Fehlerhafte Installation" message box, the `DemoInfoForm`, and a "Lizenzfehler" message. The other tests in this class cover database work and closing, but none covers this startup path. I plan to reuse the existing `MitAntwort` helper. It answers each form that matches a predicate, so I match `DemoInfoForm` or any form whose type name contains "MessageBox". I answer No to the installation prompt so the start goes on, and OK to everything else.

Each form can only be answered once, so I keep a list of the ones already handled. Without it, a dialog that is still open could be matched again and its title recorded twice. The test checks the exact order of the three titles and that `MainWindow_Init` returns false. Constructing a `MainWindow` probably replaces `FenvitoBaseForm.MainWindow`, so I save that value first and restore it in a finally block, along with disposing the window. That keeps later tests from seeing a stale main window.